The Projects navigation menu code no longer builds against the business layer. The node, status, project-type and drag-drop enumerations were reorganised around the file tree's actual structure: plain files and folders, SQLite-backed folders and files, and portfolio variants of each. This menu builder still uses the old member names, such as FOLDER_NODE, PORTFOLIOFORK_NODE, StatusTypes.NONE, ProjectTypes.GPM and DragDropType.DRAGGABLE. Please move it to the new vocabulary so the module compiles again. Folder, MPP, XER and SQLite nodes, inside or outside a selected portfolio, must still get the right type, icons and drag-and-drop behaviour.

This part of the menu builder creates ProjectsItem and NavigationItem objects in two places. One is for a folder of schedule files on disk, with MPP and P6 children. The other is for a SQLite database whose rows become a WBS-style hierarchy. Each item gets a NodeType, ProjectType and StatusType. Drag-and-drop flags come from GetDragDropPropertyValues with a DragDropType. Everything is keyed on enum members: FOLDER_NODE and PROJECT_NODE and their PORTFOLIO counterparts, PROJECTS_CHILD, SUBPROJECTS_NODE, PORTFOLIOFORK_NODE, StatusTypes.NONE, ProjectTypes.P6, GPM and PRIMAVERA, and DragDropType.DRAGGABLE and DROPTARGET. Those names are gone from the business enums, so none of this compiles.

A blind find-and-replace will not work, because the new enums split by tree kind rather than by old role. For the disk-folder path, the parent and child become Files_Folder and Files_File, or Folder and File when _selectedPortfolioNodeID is set. The P6 child's project type becomes XER, which matches the files that branch handles. For the SQLite path, the root type becomes Files_SQLite_Folder, or Folder_SQLite under a portfolio. A leaf becomes Files_SQLite_File or File_SQLite, and a node with children becomes Files_SQLite_Folder or Folder_SQLite. That is the same mapping the helper that walks child WBS nodes now uses, so the two code paths agree on what a SQLite folder and file are. FOLDER_NODE therefore maps to different new members depending on which method it sits in. I have to decide each case from context and not from the old name.

Several old distinctions collapse. PORTFOLIOFOLDER_NODE and PORTFOLIOFORK_NODE in the SQLite method both become Folder_SQLite. FOLDER_NODE and SUBPROJECTS_NODE there both become Files_SQLite_Folder. GPM and PRIMAVERA both become P6_SQLite. As a result, the extension check for .db and .sqlite sets the same value as the default. Its comment about PRIMAVERA and GPM then no longer describes what happens. It needs a look, either to reword it or to decide whether a non-SQLite extension should get some other type. StatusTypes.NONE becomes Current for every freshly built item, which I take to be the new "nothing wrong" state. MPP keeps its name.

Drag-drop calls only change the enum spelling, to Draggable and DropTarget. The icon helpers and the ribbon enable and disable logic in the sibling files are moving to the same member names. This matters because the node types chosen here now feed GetExpandedIconImagePath, GetCollapsedIconImagePath and GetDragDropPropertyValues. Those need to recognise Files_SQLite_Folder, Folder_SQLite, File_SQLite and Files_SQLite_File wherever they used to match the old SQLite types. I'll check their switch and if chains and not assume they do. The using for the Projects Helpers namespace is no longer referenced here, so I drop it.

One edge case is the empty table. When GetSqlLiteTableData returns nothing, no node is produced at all, and that stays the same. Another is a portfolio selection combined with a SQLite file. Every branch must pick the portfolio variant, including the initial childNodeType and the per-row rootNodeType. The default rootNodeType is declared as Files_SQLite_Folder before the loop, but it is overwritten on every path that reaches GetProjectItems.

Tests should pin down the resulting NodeType and ProjectType for four cases. The first is a folder with one .mpp and one .xer file, with and without a selected portfolio. The second is a SQLite file producing a leaf row and a parent row, again with and without a portfolio. Each item's StatusType should be Current. The Draggable and DropTarget values should match what GetDragDropPropertyValues returns for those new types. That way any gap in the icon or drag-drop tables shows up as a test failure and not as a wrong icon at runtime.